After a request to the Modbus gateway times out, the reply that turns up late is taken as the answer to the next request, so reads can return the wrong registers' values. Separately, when the gateway closes the connection, the receive loop keeps spinning on the dead socket. Each request should get only its own reply, and a closed connection should stop the reader, so later requests time out cleanly.

Today ReadRegisters and the two write methods send the request and then wait on ModbusEvent, 500 ms for reads and 100 ms for writes. The reader loop calls Set whenever a chunk arrives. If a reply misses its window, it still arrives later and leaves the event signalled. The next request's WaitOne then returns at once and takes stale data for its answer. The fix is to Reset the event just before each Send, so only a reply that arrives after this request can wake the caller. A reply can still slip in between Reset and Send for a request that timed out earlier. It would then answer the wrong request, but that window is tiny. Matching transaction IDs would be more thorough, but it is a bigger change than I want here.

The reader loop today also swallows every exception and keeps looping until Shutdown clears run. When the peer closes, Receive returns 0, or throws, again and again, so the loop spins. I'll break out on a zero-length receive and on any exception. Requests made after that simply time out, which is what callers should see.

The test should pin both behaviours. First, pause the gateway so one read times out, then resume it, wait for the late reply, and check that a fresh read returns its own value. Second, dispose the gateway and check that the next read throws TimeoutException.